In the multi-input combo box control, the focus handler reads the key states for F2, Tab and Return into variables named ks1, ks2 and ks3. Those names don't say which key each one holds, so the open-on-focus condition is hard to read and easy to get wrong when edited. Give them clear names, and keep the behaviour exactly as it is.

When focus arrives, the handler reads Keyboard.GetKeyStates for F2, Tab and Return and sets MultiInputComboBox.IsDropDownOpen to true if any of them has the Down flag. The existing comments already explain the intent: open the list only when focus came from F2, Tab or Return while the key is still held, not from a mouse click. The weak spot is the names. With ks1, ks2 and ks3, a reader has to look back at the assignments to learn which key each one means. I'll rename them f2State, tabState and returnState.

I considered folding the three checks into a helper or a loop over an array of keys. For three plain bitmask tests that adds indirection and no clarity, so a rename is enough. The conditions, the Down mask and the assignment to IsDropDownOpen stay exactly as they are. The variables are local, so nothing else needs touching. The behaviour doesn't change. If a test exists for this, it should still show the dropdown opening on focus with any of the three keys held and staying closed otherwise.